The editor code that computes a HitShapeContainer's covering size misspells a local variable as "boundds". A matching misspelling, "conatinerLayer", appears in the lag-compensation raycast and overlap loops. The spellings should be corrected so the code reads cleanly. Behaviour must stay exactly the same.

In the editor routine, a Bounds is started as a zero-size box at the container's transform position. It is grown with Encapsulate over each HitShape's LagCompShape bounds, and its size is doubled into BoundsSize before the container is marked dirty. The logic is fine. Only the local is misspelled "boundds", and it is used in three places. Alongside this, the Raycast, RaycastAll and OverlapSphere loops in the lag-compensation code use "conatinerLayer" for the layer bit. I'm fixing both so the naming is consistent.

These are local variables only, so renaming them changes no public API, serialized field or behaviour. No caller elsewhere can depend on them. I rename every use in the same method so nothing still points at the old name, which would fail to compile. No new test is really needed. The existing behaviour is that BoundsSize is double the encapsulated size, and layer-mask filtering is unchanged. A compile plus any existing hit-detection tests is enough to confirm this.